The extension-line Move helper only works on ExtensionLine and reads and writes connection points through GetLocation/SetLocation. The drawer now lays out and moves dimension segments in general, and ConnectionPoint exposes its position as a plain point. Move should work on any dimension segment, so segments can be shifted along their extension direction.

Right now Move takes an ExtensionLine. It gets the direction vector from DimensionBase.GetExtensionLineVector using the line's Orientation and multiplies it by the distance. It then shifts both connection points through GetLocation and SetLocation, and finally the geometry. ConnectionPoint now has a settable Point property, with GetPoint and SetPoint as thin wrappers, and no GetLocation/SetLocation. The drawer works with IDimensionSegment, which provides Orientation, Geometry (a LineGeometry) and both connection points. So the extension should target that interface, in the same way the helper's Offset now does. I'll assign Point directly instead of going through the wrapper methods, to match the helper's change.

The behaviour stays the same. A negative distance moves against the direction, zero moves nothing, and both ends take the same offset, so the length is preserved. Other callers that pass an ExtensionLine probably need a look. A test should move a Dimension by a positive and a negative distance and check that both points and the geometry shift by direction·distance.